The new-account window that opens from the login screen's Join button has a title and a close button, but neither shows localized text. Their labels should show the join title and the cancel wording in whatever language the player picked on the login screen, so the window reads consistently with the rest of the login flow.

Right now PANRegister only sets up its singleton, hides itself at start, and toggles its GameObject in EnableWindow. Nothing ever writes text into the window, so the title and close button show whatever the prefab happens to contain. I'll give the class two UILabel fields, ulTitle and ulClose, and fill them from LTEXTUI using LOGIN_B_JOIN and COMMON_B_CANCEL. I'm deliberately reusing the existing login-join and common-cancel entries and not adding new strings.

I'll refresh the text each time the window is switched on, not once in Awake. The player can toggle the language on the login screen before pressing Join, and text set once at startup would go stale. Skipping the refresh when closing avoids needless work. The two labels still need wiring in the scene or prefab. A test should toggle the language, open the window, check both labels show the translated text, then close it and confirm the window is gone.